The local exam images view in the Remedical plugin lets users look at ultrasound and PACS images stored on the device, and it can delete them. It has no way to save the selected images into the device's own photo album. Users want to pick images and export them to the album, and they need a clear message telling them whether the save worked or failed.

The view model already keeps `_localExamImages`, which holds the raw image data, alongside `Images`, the displayed items that carry `IsSelected`. The delete handler guards its work with `ValidateData`, catches exceptions, shows "ExportLocalImageFailed" and logs through `Logger.WriteLineError`. I'll follow the same shape for the save handler. It maps the selected display items to their Ids, finds the matching entries in `_localExamImages`, and passes each one's `ImageBytes` to `_platformManager.ImageHelper.StoreImageToLocal`. One hint then reports the result: "SaveImageSuccess" or "ExportLocalImageFailed". I could show one hint per image instead, but with several selected images that would fire a burst of messages, and a single outcome is easier to read. Because `All` stops at the first image that returns false, later images are never attempted. That is acceptable for now.

The command needs to be built with the common `RelayCommand`, so I'll add an alias for the `vCloud.Common.Client.Common.Commands` type. That avoids ambiguity with any other RelayCommand, which is probably what the sibling LocalRemedicalImagesViewModel needs the alias for as well. The handler still has to be wired to a command property and bound in the view. A test should check three things: an empty or invalid selection saves nothing, a failure on any image shows the failure hint, and a thrown exception is logged and not propagated.